Building the substitution table fails with an exception when two raw keys normalize to the same text, or when a key's normalized form already exists as a key. A dictionary with such near-duplicate entries should load cleanly and keep the entry already present. It should not crash.

The loop walks every entry of the hashtable `ht`, normalizes each key with `TextNormalizer.NormalizeText`, and, when the normalized text differs from the raw key, calls `substitutions.Add` with the normalized key and the normalized value. `Add` throws if that key is already present. The comment there already admits this happens when two raw keys collapse to the same normalized text. It also happens if the normalized form is itself a raw key, assuming `substitutions` is seeded from `ht` earlier, which I still need to check.

I could switch to the indexer and overwrite, but then the winner would depend on hashtable iteration order, and a raw key would get clobbered by a derived one. Skipping when `ContainsKey(normalized)` is true keeps whatever entry is already there, so an explicit raw entry always beats a derived one. Between two derived entries, the first one iterated wins, which is still order-dependent but never throws. A test should load a dictionary with two raw keys that normalize alike, plus one case where a raw key equals another key's normalized form. It should check that loading succeeds and that the existing raw entry's value is kept.